Loading the requests that belong to a WsTsaRcAPI record returns the wrong rows: it matches on the request's own EntryID instead of its link to the API record. The navigation should return exactly that record's child requests, with any caller filter applied only within them.

Today WsTsaRcRequestWsTsaRcAPIFKs appends "EntryID={this.EntryID}" to the caller's sqlFilter. It then builds a select through WsTsaRcRequest.RowsWhere and runs it with Utils.SQLExec on a fresh Libs.DB.Connection. That condition compares the child table's own key with the parent's id, so the result is at most one unrelated request, not the children. Because the caller's text is joined by plain concatenation, an OR inside sqlFilter can also escape the parent scope.

Other navigation methods are moving to one shape, and I'll use it here too. It runs a direct SELECT on [dbo].[tbWsTsaRcRequest] with WsTsaRcAPIFK=@EntryID passed as a SqlParameter. Any non-empty sqlFilter is wrapped in parentheses after AND. The rows are mapped through DTO.WsTsaRcRequest. An empty filter just drops the AND clause. A test should use a parent with several requests plus a request whose EntryID equals the parent's id but links elsewhere. It should confirm that only the linked requests come back, including when the filter contains OR.